The syslog viewer's main form has several needless casts that make simple logic harder to read. A literal zero is cast to long. Integer row numbers and message counters are turned into doubles just to test for even or odd. The progress bar maximum is cast to int after an integer division that already gives an int. Readers have to stop and ask whether these casts change any result. I want these spots written plainly, with the program behaving exactly as it does now. Companion cleanup of the same kind is happening in the log viewer control.

Right now nLastUpdated starts as (long) 0. The alternating row colour code casts myNewSyslogMessage.iSyslogCountNum and the loop index ib to double before taking % 2. The progress update casts pbData.Maximum / 100 and / 10 to int. None of these casts does real work. Zero fits a long field without a cast. For integers, the remainder by 2 is zero in exactly the same cases whether it is computed on ints or on doubles. That holds for negative values too, though these are counters and row indexes, so they are probably never negative. Maximum is an int, so the division is already integer division. The casts are just noise, and the double ones hint at floating-point behaviour that isn't there.

So I only remove the casts. I don't add helpers, such as an "is even" method, because every site is a single expression, and a helper would add more code than it saves. The one thing to check is the modulo divisor in the progress code. The guards still ensure it can't be zero. Under Maximum >= 1000, Maximum / 100 is at least 10, and under Maximum >= 100, Maximum / 10 is at least 10. I also want to confirm that iSyslogCountNum really is an integer type. If it were a floating type, dropping the cast would still compile, but its meaning would need a second look.

No behaviour should change, and no other callers are affected. A quick check should confirm that newly added rows still alternate ControlLight on even counts, that a full grid repaint alternates by row index, and that the progress bar still steps at the same points for maximums of 100 or more and 1000 or more.